The top and bottom map boundary colliders end up in the wrong place whenever their heights differ. Each is pushed outward by the other collider's half-height, so its inner edge misses the gapped map bound. Both colliders should sit with their inner edges exactly on the gapped bounds.

The method places four boundary colliders around mapBounds. It divides map-space positions by m_ParentTransform.localScale to get local offsets. Then it shifts each collider outward by half its own size so that its inner edge lands on the bound moved inward by gap. The left and right colliders do this correctly, using leftCollider.size.x and rightCollider.size.x. The top collider instead adds half of bottomCollider.size.y, and the bottom collider subtracts half of topCollider.size.y. When the two heights match the mistake cancels out and nothing looks wrong. When they differ, each inner edge is off by half the difference in height.

The fix is to have each vertical collider use its own size.y, the same way the horizontal pair does. The x offsets and the left/right math stay unchanged. A test should give the top and bottom colliders different heights and non-unit parent scales. It should then check that the top collider's lower edge is at max.y minus gap and the bottom collider's upper edge is at min.y plus gap, both in local units.